Several shape view-models reach the canvas view-model through `ImageIR.FormeCanvasViewModel` or `VideoIRVM.FormeCanvasViewModel` and cast it to `FormeCanvasViewModel` every time. This hides type mismatches until runtime. Access should be strongly typed, so mistakes show at compile time.

Today this handler picks the canvas view-model from `formeVM.ImageIR` when it is non-null, otherwise from `formeVM.VideoIRVM`. In both branches it applies `as FormeCanvasViewModel` and then checks for null. That null check covers two different cases: the property really being unset, and the object being of some other type. The polygon and polyline handlers use the same pattern, and the video view-model casts `formeVM` to `FormeViewModel` before removing it from `Graphes`.

If the `FormeCanvasViewModel` properties expose `FormeCanvasViewModel` directly (which probably also needs a change in other files), I can assign them without the cast. I keep the existing `formeCanvasViewModel != null` check, which still guards an unset property. I also drop the redundant `FormeViewModel` cast.

I am not adding a helper that wraps the cast, because the typed property makes the compiler enforce the contract. I still need to look for any remaining `as` casts elsewhere that would hide a mismatch.

Behaviour should not change. A test should confirm that the ImageIR and VideoIRVM branches both still find the canvas, and that a null canvas is still skipped.